On this data-grid page, a stale row selection can persist after the grid is rebound with no valid row to select. Delete then throws when nothing is selected, and a failed save rebinds the grid and loses the user's state. Delete should quietly do nothing without a selection, and a failed save should leave the page as it is.

In the binding routine, a valid row index sets dgd.SelectedIndex and reads nID from the first cell of the selected item. Otherwise the earlier SelectedIndex is left untouched, so the grid can keep highlighting a row from the previous page or data set while rGetDetail gets a different nID. I want to clear the selection explicitly in that branch by setting SelectedIndex to -1. Once I do that, SelectedItem can be null even when Items.Count is greater than zero. ibtDelete_Click only checks for zero items before parsing SelectedItem.Cells[0].Text, so it also has to return early when SelectedItem is null.

In the save handler, myDataGridBind runs every time, even when nRetVal is -1. That looks like the failure value. Rebinding after a failure probably resets the grid and the detail fields, so I will skip the rebind when nRetVal equals -1.

Tests should cover three cases: delete with rows present but nothing selected, a bind with no valid row index showing no highlighted row, and a failed save keeping the current grid state.